Two test classes, LookupTests and WriteTests, each define their own identical private helper that types the supplier, article number and colour number into a form in turn. Keeping two copies invites drift. One shared version should serve every test that needs a product lookup.

Today LookupTests and WriteTests each carry a private LookUp that calls Enter for txtSIIRE, txtHINBANN and txtCOLORN, in that order. The bodies are word-for-word the same. Both classes already lean on the TestHelper module for Enter, SqlValue and the like, so LookUp is the only helper they both duplicate. The order matters: leaving txtCOLORN is what runs the lookup, so whatever form the helper takes must still enter 色番 last. I'll note that in the doc comment so later callers don't reorder it.

I'm putting LookUp in TestHelper as a Public Sub with the same signature: the form plus the three strings. That way existing call sites compile unchanged once the private copies are deleted from both classes. I considered a base test class, but the helpers already live in a module, so that would be the odd one out. No new test is needed. The existing lookup and write tests should pass exactly as before, and that is what proves the move changed nothing.